Deleting a finding from the Findings tab of the incident stage register does not work. Choosing the delete-finding command there throws an "Unimplemented command" error, because the register's command handling has no case for it. Users should be able to select one or more findings or non-conformances in the register, confirm, and have them removed from their stage and the incident saved, the same way other register commands act on the selection. Each finding should be deleted only if the user is allowed to delete that kind of finding.

The command switch in this helper handles OpenFinding, OpenTeamMember, OpenIncident and others. Anything without a case falls to the default branch, which throws ArgumentOutOfRangeException with "Unimplemented command". The comment there names DeleteFinding as one of the tags that throws. So the command is defined, but executing it crashes instead of deleting. The fix is to add a DeleteFinding case that passes mStageRegisterListView.FindingSelection to a new DeleteFindings method, and to drop DeleteFinding from that comment. ToggledNestedViews stays in the comment.

DeleteFindings returns early on an empty selection or if ConfirmDeleteFindings is declined. It takes the first item as an ROOccurrenceIncidentFindingInfo and uses its IncidentID to fetch the incident through FetchIncident. It clones the incident and locates the stage by StageID. The clone means a failed save should not leave the cached object half-edited, though that is probably worth checking against how SaveIncident and FetchIncident treat caching. The method assumes every selected finding belongs to the same incident and stage as the first one. That probably holds for this register view, but I should confirm the selection cannot span stages. If it can, a finding from another stage simply is not found by FindingByID and is skipped rather than wrongly removed. Permission is checked per item: non-conformances use DeleteNonConformance and other findings use DeleteFinding, via mAuthorisationManager.IsAllowed. Items the user may not delete are skipped quietly. A null fetch, a missing stage or a wrong item type all return without saving.

A test should put the list in Stages view and put a finding into the stage-register findings selection. It should run the DeleteFinding command while accepting the confirmation, assert that the command executes without throwing, and then reload the incident to assert that its stage has no findings left.